The sub-image tests hardcode 54 as the header size when splitting a captured picture into header and pixel bytes. If the header length changes, these tests break or check the wrong bytes. They should follow the header length ImageFileMaker actually uses, so they stay correct.

In ServiceTests, getCurrentPic("1", "sub") returns a byte array. The test checks its total length against ImageFileMaker.SUB_IMAGE_FILE_LENGTH, which is already a named constant. Then it compares the first 54 bytes with the contents of sequence/header.bin and expects a nonzero byte somewhere from offset 54 on. CaptureTests also skips 54 bytes before comparing two frames. The total length comes from the image maker, but the header split is a bare literal, so the two can drift apart.

I'll use an ImageFileMaker.SUB_IMAGE_HEADER_LENGTH constant in both test files. Its value still needs a look next to SUB_IMAGE_FILE_LENGTH; it should probably equal what the maker writes, so that Take and Skip split the picture exactly at the header boundary. The assertions themselves stay as they are. The header must still match header.bin byte for byte, the body must not be all zeros, and getCurrentPic("2", "sub") must still return null.